The cheat-panel test runs several cheats without checking anything about them. "maxUpgrades", "toggleConsole" and "clearConsole" are fired and never verified. The shell probe check only asserts that the count is at least zero, which can never fail. If one of these cheats broke, or the probe stopped counting, the test would still pass. Each of these cheats should have an observable effect that the test pins down. That way a regression in the admin tools or the shell probe shows up as a failing test, and not silently.

Right now the test calls `Cheat("maxUpgrades")`, `Cheat("toggleConsole")` and `Cheat("clearConsole")` and asserts nothing afterwards. The only shell-probe assertion is `count >= 0`, and a count always meets it. Since these cheats prove nothing, I want an observable result for each one. The other tests are moving toward the same style. They drop fixed `GameRun.Play` waits, and some instead wait on log evidence that a command was handled, using the `Log` class that now lives in the shared helpers as a public type.

For maxUpgrades, the client already got its upgrades when it spawned, so PlayerEntity should refuse a second set. I'll capture the client's log lines around the cheat and assert that "upgrades are already Assigned" appears exactly once. I'll also assert that `throttleCoef` is unchanged, which shows the refusal actually held. I put both into one tuple assertion, so a failure reports both values together. For the console, I record `consolePanel.activeSelf` before the toggle. After the toggle I assert that it flipped and that `consoleText` is non-empty, which it should be because the log has content by this point. After `clearConsole` the text must be empty. I don't hardcode the panel's starting state, so the check holds whichever way the panel begins.

The shell probe check only means something if nothing else is firing. So I move it below `toggleBotShooting`, once `disableBotShooting` is set and the bots hold their fire. There I read the count, fire the client's gun directly through `weaponLauncher.Shoot`, and expect the count to rise by exactly one with the newest shell at age 0. That assumes the shell registers synchronously within `Shoot` and its age starts at zero, which I still need to confirm in the probe's implementation. The old placement near the start of the test goes away.